The handler that writes one dialog value into the current column of every selected grid row is hard to read. Its local variables have names like `text`, `num2`, `num3` and `dataRow`, which say nothing about what they hold. `text` actually holds a column name, and the two loop counters cannot be told apart. Anyone tracing a wrong-value or wrong-row report has to decode the names first. Rename these locals so the code describes itself. Behaviour, including which rows and which column get the value, must stay exactly the same.

The handler works in a fixed order. It takes the focused row handle, the selected row handles and the grid's current column name, then reads `AllowEdit` for that column. It runs the edit security check. If the focused handle passes the guard, it opens `FrmAdd_Value_Column_Permission` for the column. When the dialog result matches, it first copies the `DataRow` behind each selected handle into an `ArrayList`. It skips handles that fail the guard, which the comment says are group rows. Then, between `BeginUpdate` and a `finally` that ends the update, it writes the dialog's value into the same column of each collected row and calls `EndEdit`.

The logic is sound. The problem is the names. `text` reads as cell text, yet it is the column key used three times: to look up `AllowEdit`, to pick the column handed to the dialog, and to index each `DataRow`. `num2` walks `selectedRows` and `num3` walks the collected list. Mixing them up would send the code through the wrong collection, and nothing in the names warns against that. I plan to use `columnName`, `selectedIndex`, `rowIndex` and `selectedRow`. Each name says which collection it indexes or what it holds.

I keep the change to renames only. The code invites more: the `while` loops could become `for` loops, `ArrayList` could become a typed list, and the `IntConstants.Get(...)` calls could be simplified. It is unclear what those calls return, so I leave every one of them and every comparison exactly as it is. Changing loop shape or bounds at the same time would mix a possible behaviour change into what is meant as a cosmetic one. I also leave the `allowEdit` result and the dialog-result test untouched.

The real risk with renames in C# is scope. A local cannot reuse a name already declared in an enclosing scope of the same method. So I need to check that `columnName`, `selectedIndex`, `rowIndex` and `selectedRow` are not already in use anywhere else in this method, including any lambdas. I also need to find every remaining use of `text`, `num2`, `num3` and `dataRow` further down, for example after the `finally`, so none is left pointing at a name that no longer exists. The compiler will catch a missed reference. It will not catch the case where a surviving outer variable happens to have the same name, so I check that case by hand.

Because behaviour is meant to be unchanged, a test should pin down the existing outcome. Select several data rows plus a group row, confirm the dialog value lands only in the current column, and confirm every selected data row gets it while the group row is skipped. The grid should still leave its update block even if one of the writes throws.